The project does not build today. Code in the main window, the tabs and the record builders calls small helpers that are not defined in any compiled source. Some cast a WPF resource or control to its type, some cast a game record to the kind a tab shows, and some are static slots the window reads. One source file that defines two of these helpers is not yet part of the build. I want the project to compile without changing what the callers expect, so work on the window and editors can continue.

The file currently ends with one small static wrapper that forwards a `Club` to another method. Everything after it in the `App2` namespace is missing. Other code probably still calls a set of helper types that nothing in the build defines. The pieces needed are control casts (`Button`, `CheckBox`), resource casts (`SolidColorBrush`, `Style`), one cast per game-record kind (`Agent`, `Award`, `City`, `Gamer`, `Injury`, `League`, `LocalRegion`, `MediaSource`, `Nation`, `Official`, `PlayerStaff`, `Stadium`, `Staff`, `Weather`), and four static slots typed as `IconTabItem`, `List<PageBase>`, `ResourceDictionary` and `Uri`. Callers use distinct method names such as `CastToButton`, `ToInjury`, `TryCast` and `CastToLeague`. I match those names exactly rather than standardising them, because no other code file is part of this fix.

The button and checkbox casters already exist in MultimediaTimer_cs.cs, which is not compiled yet. One option is to pull that whole file into the build now. It probably brings its own unresolved dependencies, though, and that would widen the fix well beyond a compile gap. Another option is to rewrite every call site as an inline cast, which means touching many files for no change in behaviour. So I copy those two casters here, with a comment saying they duplicate the other file's versions and must go when that file is added. If they stay, the two definitions in the same namespace will collide at compile time, so the comment is a real reminder and not decoration.

The semantics have to follow what the callers rely on. The control casters use a hard cast. Handing them something that is not a `Button` or `CheckBox` throws, which is right for controls that come from known XAML. The brush, style and record casts use `as` and return null on a mismatch. A tab given a record of the wrong kind then sees null, not an exception. I am keeping that split deliberately and not making everything uniform. Null input gives null from both forms, since these are reference types.

The four holders are never assigned anywhere I am adding, so they stay null. The window probably compares against them and resets fields to them. That makes the comparisons against null and the resets clear those fields. I note that in a comment so nobody later assumes they are populated. I am not giving them initial values, because that would change what the window's comparisons mean.

Beyond this file, I still need to check that no other source defines any of these names in `App2`. If something does, that is a duplicate-definition error. I also need to confirm that `IconTabItem` and `PageBase` resolve from this namespace, and that the project references the WPF assemblies for `System.Windows.Controls` and `System.Windows.Media`. When MultimediaTimer_cs.cs joins the build, the two duplicated casters must be removed in the same step.

Tests should pin down the following. A button cast of a non-button throws `InvalidCastException`. Each record cast returns the same instance when the kind matches and null when it does not, for example a `Staff` passed to the `League` cast. The brush and style casts return null for unrelated objects. All four holders read as null on a fresh start. A build check that the project compiles with no unresolved types is the main guard here.